The line parsers locate a keyword token by type in several different ways: Tokens.IndexOf, Me.Index, the default indexer Me(...), Me.Item and IndexOfTokenType. This is confusing and easy to misuse. We want one clearly named lookup for "first token of this type" used in every parser, with parse results left unchanged.

WhileLine finds the While keyword with Tokens.IndexOf(GetType(WhileToken), 0). If that gives NO_INDEX, it looks for Until the same way. The condition then runs from the token after the keyword to LastLogicalToken's LogicalLineIndex. The other parsers do the same kind of search under other names: LoopLine uses Me.Index, DoLine and CatchLine use Me(type, 0), ConditionalConstantLine uses Me.Item, and IfThenLine and ImportDefinitionCollection use IndexOfTokenType. "IndexOf" in particular reads like a search for an object, not a type. I am moving all of these callers to IndexOfFirstTokenType, with the start index kept where one was passed.

The rename must not change any results. The While-before-Until order stays, and so do the NO_INDEX and -1 checks. That assumes the new method still returns -1 (NO_INDEX) on a miss and treats the start index the same way. I still need to confirm that against the old overloads. Tests should cover a While line, an Until line, a line that has both (the While branch must win), and a line with neither keyword.